The tone-mapping setup in the processing code has several `(float)` casts on values that are already floats: entries of the `float[]` returned by `GetParams()`, and the `(10f ± lightness)` terms. These casts do nothing and make readers think a narrowing conversion is happening. Remove them as a pure readability cleanup. Rendered output must stay bit-for-bit identical.

`GetParams()` returns a `float[]`, so `tmParams[3]`, `tmParams[4]` and `tmParams[0]` are already floats. Casting them to float again is a no-op. The same goes for the expressions `10f + lightness` and `10f - lightness` in the `expB` adjustment. `lightness` comes from `CurrentSettings.Compression` and is stored in a float local, and `10f` is a float literal, so each sum is already a float. The casts probably survive from a time when the array or the settings had a different type. Today they only suggest a conversion that doesn't happen. I leave the `(int)this.DocumentType` cast alone because it is a real enum-to-int conversion.

Since no operand changes type, evaluation order and precision stay the same. `examp`, `contrast`, `global_light` and both `expB` branches, the `lightness < 0` branch and the `lightness > 0` branch, should produce exactly the same values as before. I also considered rewriting the `expB` formulas in a simpler algebraic form. I decided against it, because reordering float operations can shift results by an ulp, and the point here is zero behavioural change. No other code needs to change. A check worth keeping runs the tone mapper with `lightness` at negative, zero and positive values and compares the output against a reference image. That would catch any accidental change in rounding.